The type representing a PDF indirect object reference is named NetworkResolver, which says nothing about what it is. Code that walks optional-content on/off/locked arrays and page Contents entries is hard to read and easy to misuse because of it. The reference type should carry a name that describes it as a PDF COS indirect reference, consistent with the other PdfCos types.

In this file, the optional-content handling loops over the on, off and locked arrays and casts each element with `as` to NetworkResolver, skipping anything that is not a reference. The content-stream branch does the same cast on ContentStreamContainer[PdfNames.Contents]. The behaviour is correct, but the type name hides that these are indirect object references. It sits oddly beside PdfCosDictionary and PdfCosStream, which already follow the PdfCos prefix.

I'm renaming the type to PdfCosIndirectReference and updating every use. Keeping an alias or subclass under the old name is the alternative, but it would leave two names for one concept. Here only the declared type in the `as` casts changes, and the null checks stay as they are. Other places also need updating: the construction in the core object-loading path and the destination-resolution code that casts QuoteOptions[0]. Probably more files reference the old name too. The compiler will find any I miss. No behavioural test is needed beyond the existing suite still passing.